The banner carousel code in the game main module is hard to follow. It uses placeholder local names like num, num2, num3, num4 and flag. In the drag, snap and image-refresh logic these names hide what each value means: a banner's horizontal offset from centre, the drag margin, drag speed, drag direction, a banner index. Anyone fixing a carousel bug has to rebuild the meaning of each line first. The locals should be renamed to say what they hold, and the carousel must behave exactly as it does today, with no change to thresholds or movement.

The carousel works with two banner images, bannerImg_1 and bannerImg_2, inside a container. In the update loop, while a drag is active, it reads each image's x position in root space. If an image passes one cellWidth plus a margin of 1 in either direction, it is moved two cell widths to the other side, and then the images and dots are refreshed. While moving without drag or press, it reads the target's x and snaps onto centre once that distance is no larger than the speed. On pointer up it compares x with pointerDownX to find the direction. It then works out a speed from distance over timer_drag, and a speed over 500 counts as a flick. If it is not a flick, it looks at the leading cell and checks it against a quarter cellWidth. The refresh method turns each image's position into a banner index modulo the count, with a fix for negative values.

The only problem is readability. num and num2 mean the image offsets in one method, the drag speed and the lead cell's offset in another, and banner indices in a third. num3 is a constant margin, num4 is the target offset, and flag is the direction. The comments already explain what these values mean. The names work against those comments.

I'll give each one a name for what it holds. The drag offsets become img1X and img2X, and the 1f constant becomes margin. In the movement step and in MoveToTarget the target offset becomes targetX. The direction bool becomes toLeft, which matches the test x < pointerDownX. The flick value becomes dragSpeed and the leading cell offset becomes leadX. In RefreshBannerImg the two indices become bannerIndex1 and bannerIndex2. In the dot method the number of dots to create becomes missingCount. I could turn margin, 500f and 0.25f into class constants, but that touches fields and goes beyond a local rename. Leaving the literals where they are keeps this plainly a no-behaviour-change edit.

These are all locals, so nothing outside their methods can depend on them. I still have to rename every use inside each scope. In MoveToTarget, targetX appears twice in the speed expression. The if/else branches on toLeft and !toLeft must keep the same sense. Each banner index has to stay paired with its own image. The existing comments refer to values, not variable names, so they stay correct without edits. The signs and bounds stay the same: > cellWidth + margin, < -cellWidth - margin, <= |speed|, > 500f, > cellWidth * 0.25f, and the index < 0 fix.

There are edge cases I must not disturb. The timer_drag == 0 guard before the division stays. The negative modulo fix for the indices stays. The minimum speed of 10 in MoveToTarget stays. I also keep the order of RefreshBannerImg and RefreshDotSelected after each wrap the same.

Since behaviour should not change, a test should pin down the current outcomes. A fast drag over 500 px/s should advance in the drag direction. A slow drag whose lead cell is more than a quarter width from centre should advance. A smaller drag should snap back. During a drag, an image that goes past cellWidth + 1 should wrap by two widths and pick up the right banner key, including one at x of minus one cell with three banners, which should map to index 2. The settle step should end exactly at centre. Refreshing the dots should create as many as are missing. A compile check plus these scenarios run before and after the rename should match.